The app still uses the old Hardcodet WPF tray icon package for its notification area icon. We want to move the whole app to the H.NotifyIcon package so the tray icon keeps working on a maintained library, and tidy the account backup view model while we touch it. Tray behaviour, the tooltip text and automatic backups must not change for users.

This view model imports Hardcodet.Wpf.TaskbarNotification, like several other files in the app. The tray icon is looked up as a resource keyed by the product prefix and cast to the Hardcodet TaskbarIcon type. I am switching every import to H.NotifyIcon, which also has a TaskbarIcon type, so most call sites only need the namespace changed. The place that builds the icon from a resource is different. It needs the new fully qualified type, and I believe H.NotifyIcon does not show an icon taken from resources until it is created, so that place also calls ForceCreate(false) before the ToolTipText is set. The startup URI and the views namespace move as well, and that XAML also needs checking against the new package.

While editing this file I want the account management and batch cloud backup regions to stop declaring their own state here. That state is m_TodayAutoBackUpAcctList, m_Day, autoCount and m_TodayBatchAutoBackUpAcctList. AutoBackupAcctTimer_Tick still increments autoCount, and the backup methods probably still use the other three. So each field must stay declared where this class can reach it, and I still need to confirm where that is before building. A check should pin down three things. The tray icon appears and shows the formatted tooltip after login. Automatic backup still waits for its first 180 ticks. The experience edition still skips batch backup.